After setting a device's DMX start address over RDM, the device object's DMX512StartAddress does not reliably show the address the device actually holds, for example after a rejected set. Once a set is acknowledged, the property should report the device's real start address.

Today, when a SET response for DMX_START_ADDRESS comes back acknowledged, the handler just calls InvokeSetAddressSucceeded and stops there. The ACK only confirms that the set happened. It doesn't carry the resulting address. So whatever the property reports afterwards isn't confirmed by the device. The updated test pins this down: after setting 200 the property must read 200, and after a NACKed attempt to set 0 it must still read 200.

Rather than copying the requested value into local state, I'll have the set-success path queue a GET request for DMX_START_ADDRESS through RDMMessageHandler. I'll build it with T_RDMMessageBuilder.CreateGetRequest for m_UID and SubDeviceAddress, and route it to the same RDMRxHandlerFunction and RDMRxTimeoutHandlerFunction. The GET response handler probably already stores the address and raises the overridden set event, though I still need to confirm that. Reading back means the stored value comes from the device itself. A side effect is that the success notification now arrives one round trip later, and it won't arrive at all if the GET times out. That timeout path needs a look.